The BANKFEES component's error paths still call the shared database clean-up helper the old way. Since that helper's parameter list changed, this class probably no longer builds. BANKFEES should build and run again, for example when its methods are invoked from a command line, and should still release its database objects when a method fails.

Two catch blocks in ImplWMBANKFEES call FreeDbContext with two arguments, m_oRdset and p_oCmd. One raises the "[30009]" COM exception and the other raises "[30005]". The helper now probably expects a third argument. These methods have nothing extra to hand over, so I pass Nothing in that slot. That keeps the clean-up the same as before: the recordset and command are freed, then the stack trace is written once behind the WriteStackTrace guard. I could instead make the new parameter optional in the helper. I prefer explicit call sites, so every caller shows that it has no third object to release.

I still need to confirm that FreeDbContext accepts Nothing there without throwing inside a catch block. A second exception there would hide the original message. I also need to search the rest of this file, and the other components a page can reach, for remaining two-argument calls. A test should force a failure in each of these methods. It should check that the raised message keeps its "[30009]" or "[30005]" prefix and the original text, and that the recordset and command are released.